In challenge mode, the luck wheel that opens after a falldown level is passed cannot handle "again" correctly. It has no link to the pass panel that the normal levels use, so the not-enough-coins tip and a paid re-spin cannot work. The wheel should behave as it does after a normal level. With too few coins, "again" shows the pass panel's tip. With enough coins, it charges the player, saves the new balance and spins again. The prize is added, and OK closes the wheel. Players should get the same wheel in both modes.

ChlgPlayPanel finds its PausePanel, LuckPanel and the other children during setup. It never gives the LuckPanel component a passpanel. In the level tests the wheel only works once passpanel is set by hand, so LuckPanel probably depends on it for the tip window and possibly for coin handling. From the challenge panel, "again" would therefore reach a null reference. The smallest fix is to assign GameFacade.Instance.passPanel to the wheel's passpanel at the point where ChlgPlayPanel finds luckPanel. I could instead give the challenge wheel its own tip, or have LuckPanel look up the facade itself. Either would split one behaviour across two modes or touch the shared wheel, so I prefer to hand the reference in. I still need to check that GameFacade.Instance.passPanel already exists when ChlgPlayPanel initialises. If the pass panel is built lazily, the reference would be null again.

The existing challenge test only ever closes the reward card, which is why the gap went unnoticed. I'll give PassFalldown an optional again flag and use it for the falldown6 pass. With the flag set, it lets the wheel spin out and sets coinNum to 20, and "again" must show Gf.passPanel.tipWindow. It then sets coinNum to 100, and "again" must leave 70 in the saved "currentCoinNum". After the second spin, the gain must be one of 5, 10, 15, 30, 50 or 0, and OK closes the wheel. The rest of the test should then carry on as before, with the same panel on top of the stack and the level counter at 6.

The setup also forces LuckPanel inactive today. I'll drop that so the wheel's own starting state is what gets exercised. The assertion that it is active after the goal still guards the flow. The other test helpers are changing to fetch the components their prefabs already carry, rather than add fresh ones. I need to keep that consistent so a test doesn't end up with two wheels.